After a CIEC query runs, the query history window is owned by the query form. It should open beside the main window, so that it stays up once the query form is dismissed. The query tests need to follow the history to its new owner and close the main window when they finish.

At the moment FormConsultaCIEC.Consultar calls Show(this) on HistorialConsultasForm. That makes the history belong to the query screen. It is going to be shown with Show(Owner) instead, which makes the main window its owner. One of these tests still counts consulta.OwnedForms.OfType<HistorialConsultasForm>() and expects 2. After the change that count would be zero, because the history windows would hang off form1. So the assertion has to read form1.OwnedForms. The test should pin down that the two query runs leave two history windows owned by the main window, and that no dialog message appears.

Cleanup also has to move. PantallaCIEC.Cerrar(consulta) would leave form1 and its owned history windows open, so both tests should close form1. In the failing-credentials case no history is shown, but closing form1 keeps the teardown the same across these tests and the company-registration test. Probably form1 owns consulta as well, so closing it tears everything down together, but I still need to confirm that.